The zoom closing delay works like a per-instance value, yet every zoom scene uses the same number. It should be one shared value on the zoom base, so all zooms close after the same delay and scene code reads it the same way everywhere.

Every zoom scene in this area reads the closing delay as `this.ZoomDisablingTime` when it calls `DisableAt`. In scene_106_zoom_cocon_2 this happens in two places. The stone find callback disables the zoom only if "106_apply_mirror_2" is already set. The mirror apply callback disables it only if the find task `ft` is complete. I plan to make the delay a static or constant member on the zoom base. C# does not allow a static member to be reached through an instance reference, so every `this.ZoomDisablingTime` has to become a bare `ZoomDisablingTime`. Leaving the instance form in place is not an option once the member is static.

The logic around these calls stays as it is. Only the way the delay is read changes. The same edit is needed in cocon_1, cocon_3, spiderhole, Scene_31_zoom_basket and Scene_32_zoom_mailbox. In Scene_31 the animation duration is still added to the delay. I still need to search the whole project for any other instance-qualified use. A check should confirm that the project compiles and that each zoom still closes after the same delay once both of its tasks are done.